The incinerator burns the loose items in its trigger but leaves characters alone entirely, including dead ones. When a body is dragged into the incinerator and burned, it stays there afterwards. A burned corpse should be gone, just as a buried body is. Things a character holds or is made of, such as colliders on its bones or an item in its hand, must still not be destroyed on their own when the incinerator burns.

At present OnTriggerEnter takes the root GameObject of whatever collider enters. It skips anything whose root has a Character, and it stores the rest in a list of GameObjects. The burn step destroys each stored object. So any character is left out from the start, and so is everything parented under one. A dead body therefore can never be burned. Because the list holds roots, the burn also destroys the whole hierarchy of a non-character object, not only the part that touched the trigger.

I want to store the Colliders themselves and decide at burn time instead of at entry. The reason is that a character's life state can change while it sits inside, for example someone killed in the incinerator. For each collider I look up a Character in its parents. If there is none, I destroy that collider's GameObject. If the owner is dead and not already exited, I send it off the way a buried body is handled, through makeDeadbodyToExit on Main.Characters[2] with the owner's characterNo. A living owner, or a collider under a body that has already exited, is left untouched. A body has many bone colliders, so the same owner shows up many times. The isExit check probably keeps it from being exited twice, assuming makeDeadbodyToExit sets that flag, which needs a look.

Colliders can be destroyed while they are in the list, so I skip null entries. Exit now removes the exact collider that left. The example scene needs its incinerator to carry a trigger collider so that a test can put a dead student inside, burn, and then check that the body has exited. The test should also check that a living student and its held item survive, and that a loose item is destroyed.